When an export writes frames to disk, a frame that fails to save is only logged. The export carries on and counts that frame as done, so a run can finish "successfully" with missing images and no sign of it beyond the log. The save routines for plain frames and for watermarked trial frames also leave the decoded image, its stream and the drawing surface open after each frame, which adds up over long exports. Any save failure should stop the export and still be logged, and each frame's imaging resources should be released once it is written.

Both save routines work the same way today. SaveImage copies the JPEG bytes into a fresh buffer, wraps them in a MemoryStream, builds an Image with Image.FromStream and saves it to savePath plus a backslash plus fileName. SaveTrialImage does the same, but first gets a Graphics from the image and draws three centred white lines of text before saving. Each body sits in a try/catch that calls EnvironmentManager.Instance.Log and then returns normally. The summary comments say this outright: errors are only logged, so the caller counts a failed save as done.

There are two problems. The caller has no way to learn that a frame failed, so a bad path, a full disk or a corrupt frame goes unnoticed while the export keeps running. And nothing is disposed. The MemoryStream, the Image and, in the trial routine, the Graphics stay alive until the finalizer gets to them. Images and Graphics hold GDI+ handles, so across many frames this builds up memory and handle use for no reason.

For the failure side I keep the catch and the log call, then add a bare throw. That keeps the existing log message and passes the original exception and stack trace to the caller. Throwing err again would reset the trace, and dropping the catch would lose the log entry. I could have returned a success flag, but every caller would then have to check it, and a forgotten check would bring back the same silent failure. I also rewrite both summaries so they no longer claim that errors are only logged.

For the leak I wrap the stream and the image in using blocks in SaveImage, and the stream, image and graphics in SaveTrialImage, with the watermark drawing and the Save call moved inside the innermost block. Order matters here. Image.FromStream needs its stream to stay open for as long as the image is used, so the stream is the outer using and the image the inner one. They are disposed in reverse order, after Save has run. The Graphics is disposed before the image, which is correct. The Font objects, StringFormats, SolidBrushes and the unused MemoryStream ms are still created without disposal and probably deserve their own look. The text sizing and the placement arithmetic keep their values.

What has to change elsewhere: every caller of these two methods now gets exceptions it never received before. I need to check each call site in the background export loop. Each one should end the export cleanly, leaving no half-updated progress count and no thread dying without report, and it should not log the same error a second time. Since it runs on a background thread, an exception that nothing catches could bring down the host, so this has to be confirmed rather than assumed.

A test should check several things. A save to a directory that does not exist, or to a read-only location, throws out of both routines, and the log entry is still written once. A valid frame still produces a readable JPEG at the expected path, and the trial version still carries its overlay. Many saves in a row do not grow the GDI handle count. And the export loop stops at the first failed frame instead of counting it as done.